Uploading to a device listed by the test tool is unreliable. The row picked in the device list is not reliably tied to the device that was found at that position, so an upload can go to the wrong device, especially when a device in the middle of the search fails to report its info. With no device selected, uploading fails instead of being treated as "nothing selected". Also, when the device search itself fails, the list keeps its searching look after the error. Each row should upload to its own device, and no selection should be handled cleanly.

The search loop walks the enumeration indexes i and calls Dll_GetDeviceInfo for each one. On failure it clears lstDev and goes on, so later devices are still added. Nothing in the loop writes DeviceEnumMatch, yet the upload routine turns par_DeviceListId into an index through DeviceEnumMatch[par_DeviceListId]. The row-to-device mapping the comment promises is never built here, so an upload can target whatever index the array already holds. The fix is to record the mapping at the moment a row is added. Using lstDev.Items.Count as the slot ties the entry to the row number. After a clear the count is back to 0, so the rows that follow start at row 0 and each still gets its own entry. Keeping a separate counter would risk drifting from the list whenever it is cleared.

In the upload routine IDX is a uint, so the IDX >= 0 check is always true and the check does nothing. Worse, a par_DeviceListId below 0, which is probably what "no selection" looks like, indexes DeviceEnumMatch with a negative value and throws before any check runs. I want IDX as an int that is -1 when the row is below 0, and the array lookup only when the row is 0 or more. Then the existing IDX >= 0 branch really separates the two cases. Dll_UploadBootloader and Dll_UploadFirmwareUsingPacket take the index unsigned, so I cast to uint only at those two calls, which sit inside the branch where IDX is known to be 0 or more.

Both places that call Dll_WaitDevices show an error box on failure, enable group_main again and return. The list's BackColor is probably changed to signal a search in progress and is not restored on that early return. I set lstDev.BackColor to Color.White in both failure paths so the list looks normal again. How the color is set before the search, and what the success path resets, still needs a look so the two stay consistent.

One edge case is the size of DeviceEnumMatch. Indexing by Items.Count is fine only if the array holds at least as many entries as rows can be listed, so I need to check how it is allocated. A test should cover a search where one device's info call fails partway through, and then check that every remaining row uploads to its own enumeration index. Another should run an upload with the row below 0 and check that it takes the "no device" branch without throwing. A third should make Dll_WaitDevices fail and check that the list is white again and group_main is enabled.